The `InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentMacTable` class, and many sibling Invoke classes, are written as PowerShell cmdlets but lack a cmdlet declaration. PowerShell therefore can't register or call them. Each should be available under its Invoke-prefixed verb-noun name so users can run it.

The class derives from `OpenApiInvokeCmdlet` and declares an `OutputTypeAttribute` and a mandatory pipeline parameter. It has no `Cmdlet` attribute, so PowerShell has no verb and noun for it and probably never exposes it when the module loads. The same gap shows up across many generated classes in this namespace family, including the connectivity, heatmap and guest-introspection ones. The fix is to add a `Cmdlet` attribute to each class, with "Invoke" as the verb and the class name minus its "Invoke" prefix as the noun. That matches the class name and keeps the command names predictable.

I use the fully qualified `System.Management.Automation.Cmdlet` form. This file already writes `OutputTypeAttribute` that way, while other files use short names, so full qualification needs no extra using directive. The noun here is long, but PowerShell accepts it. The other affected classes need the same attribute. A test should import the module and check that `Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentMacTable` resolves through Get-Command, and check that no two classes now map to the same name.